When a leave application names a staff member whose scope cannot be resolved, the request currently goes out through the self-service /me/leave route, so the leave is filed against the caller instead of the named person. Such a request should send nothing and return null.

Right now, when staffId is non-blank, I call ResolveScope on the trimmed value. Its result is then applied with a null-conditional, scoped?.Apply(ref path, ref how). If scoping resolves nothing, path stays "me/leave" and how stays null. The post to _api.PostAsJsonWithResponseAsync then runs against the self-service route. The caller asked for one person's leave and silently gets a record under their own login. The old comment even describes this fallback as intended, but it is the bug.

I'll return null as soon as scoped is null, before any post, and otherwise call Apply as before. Blank or missing staffId keeps the /me/leave path. I'm not throwing because the method already returns a nullable result, and callers probably treat null as "nothing done", though that needs a look. Tests should pin down three things: an unresolvable staffId produces no HTTP call and returns null, a blank staffId still posts to me/leave, and a resolved scope posts to its rewritten path.